Quest actions from the client ("accept_quest", "complete_quest", "collect_quest_reward") are not known to the command registry, so taking a quest, finishing it, or collecting its reward does nothing. The tutorial can never end and its rewards never follow. These actions should work like the other first-line commands.

The registry maps each action name to a command type with this.register: "sell", "move", "clear_new_tokens_counter", plus the guild commands registered from a string array. None of the quest actions are there, so a call like OnAction("complete_quest", ...) cannot resolve to a command. Quest-driven flows such as the tutorial's last quest stall because of this. I am adding three registrations next to the other first-line commands, pointing at AcceptQuestCommand, CompleteQuestCommand and CollectQuestRewardCommand in mimevel.commands.first_line. The guild list is the wrong place for them: that path runs the player's guild module and refuses some commands outside a guild, and quests are ordinary player actions.

The action names have to match exactly what the client sends, since they are keys. Each command class must exist under those type names. Completing a quest must be refused while its accepted conditions are unmet. Tests should cover both cases on the tutorial's last quest. With an incomplete condition, complete_quest fails and the tutorial continues. With a complete condition, it succeeds, the tutorial ends, and the daily reward dialog appears.